Debris items that have no target are skipped by null checks copied into each place that plays them: DebrisController's inverse and instant paths, and both paths in DebrisAnimationTester. Any new caller has to remember the same guard or it hands DoAction a missing object. A target-less item should simply do nothing, whichever path plays it.

Today DebrisController wraps each DebrisActions.DoAction call in an `if (debrisItem.target)` check. It does this when it plays the inverse of each item, and again on the instant path, where normalTransition is always false. DebrisAnimationTester repeats the same check in DoInverseFor and in its instant loop. The comments say these items are already logged by the controller's scan and skipped by the group coroutine. So the rule that "no target means no-op" is spread across four call sites, and any new call site can forget it. DoAction itself switches on the action with no guard of its own.

I'll put the check once, at the top of DoAction: if `go` is missing, return at once. Then I drop the wrappers in both classes. Unity's overloaded truthiness on GameObject means `!go` also catches objects that were destroyed, not just null references, which matches what the old `if (target)` tested. The group coroutine probably still has its own skip; I need to check that it stays harmless next to this guard. A test should play an item with a null target through each path, inverse and instant, in both classes. It should see no exception and no side effects, while items with targets behave as before.